The tap input mode no longer builds against the renamed input-mode base API. Its calls to restart the state machine and its tap-distance arithmetic still use the old names and conversions. It should compile again and keep behaving as before: mode changes restart recognition, and tap-distance checks stay correct.

This tap mode restarts its state machine in two places with RaiseStart. One is when tapHandlingMode really changes value, so a state built for the old mode is dropped. The other is the setter for focus-event swallowing, when swallowing is turned off. The base API now calls that entry point RaiseReset, so both places have to use it. The sibling click, drag and drop modes are being moved over the same way, along with Machine becoming StateMachine and CreateInputModeEventArgs becoming CreateEventArgs. The rest of this file probably needs a check for any of those old names too. The tap-distance check computes the offset by subtracting tapStart, cast to IPoint, from the event Location. That cast no longer fits, so I convert tapStart with ToPointD, as the click mode does with heapPosition.

The fallbacks of a 10 by 10 area and zoom 1 without a canvas stay as they are. Tests should pin down three things. A real change of tap mode resets the machine. Turning swallowing off resets it. A touch offset scaled by zoom is still compared correctly against DoubleTapSize.